The shared helper module has been renamed from ModulePOWERBRAIN to ModuleJALLELIN, so Frm_QCheckUNew no longer compiles: both its import and its fully qualified call that draws the TabControl3 tab headers point at a module that no longer exists. This form should build and draw its tabs as before.

Frm_QCheckUNew imports DalvaRen.net.ModulePOWERBRAIN. In TabControl3_DrawItem it calls ModulePOWERBRAIN.TabHeader(sender, e, TabControl3) with the module name written out. With the module now called ModuleJALLELIN, both references are broken: the import resolves to nothing, and the qualified call fails to compile. The fix is to point both at the new name and change nothing else. The TabHeader call keeps the same arguments. The rest of the form probably calls other helpers such as CnString or PWCheck without qualification, and the import covers those.

I could just drop the qualifier, since the import already brings TabHeader into scope. But keeping it qualified matches the other files being updated for this rename, such as ModuleJALLELIN.CnString and ModuleJALLELIN.PWCheck, and it avoids clashing with any other TabHeader. Every other file that still mentions ModulePOWERBRAIN needs the same edit, so a full-solution search is still needed. The real check is that the project compiles and that TabControl3's headers still draw as before.